When a user's write to a register fails, for example because the Modbus connection is down, the register stays marked as being edited. Later reads then never refresh it. A failed write should still release the register so that normal updates resume and the displayed value stays current.

Right now OnUserRegisterUpdate walks the registers, skips nulls, and for each one calls userRegisterUpdate and then clears Editing. If the callback throws, say a ModbusException on a dropped connection, the loop stops. The failing register, and any after it, keep Editing set to true. Reads probably skip registers that are being edited, so these stay frozen. I could wrap each callback in its own try/catch and go on, but that swallows or reorders the error. Callers such as the Value setter need the exception to propagate. So I put the write loop in a try and clear Editing for every non-null register in a finally. That covers registers the loop never reached, and the exception is left alone.

The PropertyChanged notification after the block still runs only on success, and that is fine because nothing changed. Null entries stay skipped in both loops. A test should set Editing on a register, set its Value while disconnected, assert that a ModbusException is thrown, and then assert that Editing is false.